The hub story row test always loads saves with Player0_StoryIsRondoAlive set to 0, so it never covers the branch where Rondo is still alive. At MainBuilding1 scene 13 part 2, a save with Rondo alive should follow its own path: walking into Collider-Chapter1Scene11aPart4 should bring up Flora's line "Yes? What is it Flora?" and end at "InGame-Greenland 1/14/2 g0 w10 s30". I want that row exercised alongside the existing ones, and the Rondo-alive flag should be settable per row. This matters because a break in the alive branch would currently go unnoticed.

Right now HubStoryRowRunsFromItsSavedPointToTheNextOne builds every save through Load with the literal entry "Player0_StoryIsRondoAlive\ti\t0", plus fixed wood and stone values. Each InlineData row only varies place, scene, part, step, the expected line and the end state. Because the Rondo flag is baked into the method body, no row can reach the alive path. The scene 13 part 2 row that exists covers Collider-Chapter1Scene13bPart2 with the "You loss connection with Flora" line, which is the dead-Rondo outcome.

I'd rather not write a separate test method that copies this flow: the load, the optional step, the scene 18 fight and the "wait 5". Instead I'll give the method one more parameter, rondoAlive, and put it into the save string. I'll default it to 0. That keeps every current row doing exactly what it does now without editing any of them, and only the new row passes 1. An int fits better than a bool because the save value is written as an integer, so I can concatenate it straight into the tab-separated entry. xUnit supports optional parameters on theories, so rows that leave it out just use the default.

The new row uses MainBuilding1, scene 13, part 2 and walks into Collider-Chapter1Scene11aPart4. It expects the line "Yes? What is it Flora?" and the end state "InGame-Greenland 1/14/2 g0 w10 s30", the same end state as the dead-Rondo row. The end string has no "Play-Normal", which matches the existing Greenland row. The test should pin down two things: with Rondo alive, that collider gives the Flora dialogue, and the story still moves on to 1/14/2 in Greenland. Nothing else in the file needs to change.